The date search builds the wrong yyyyMMdd value when a user types a one-digit month or day. For example, 2024, 3 and 5 become "00202435" instead of "20240305", so the search uses a broken date range. Single-digit months and days should work, and two-digit input should give the same result as today.

ProSearch joins the year, month and day texts, trims only the joined string, and left-pads it to eight characters with '0'. The comment says month and day must already be two digits and counts on DateInputFormatter for that. When a short part gets through, the padding adds zeros at the front of the whole string rather than inside the month or day. Spaces inside a box that sit between parts also survive, because only the outer ends are trimmed.

I will trim each part on its own and left-pad month and day to two digits before joining. I will keep the outer PadLeft(8, '0') so a short year is still handled as before. I won't rely on the formatter, since this method can't know what it let through. An empty month or day now turns into "00". Whatever checks the date later has to deal with that, and I still need to confirm it does.

The same joined expression appears in other search forms, so those need the same fix. A test should check that "2024","3","5" gives "20240305", that "2024","03","05" gives the same, and that padded or spaced input trims cleanly.